When a bundle's component sum or price can't be determined, the bundle figures show the raw text "Figures.Unknown" instead of a readable word. Admins see a resource key in place of the real message. The fallback should show the localized "Unknown" text like the other figures do.

In the bundle model factory, ComponentsSumText falls back to the literal "Figures.Unknown" when calculation.PriceIsValid is false. PriceText in the else branch, taken unless the mode is automatic with a valid price, does the same when bundleProduct is null. Neighbouring code already passes keys like "Figures.Stock.By" through GetResourceAsync, and the locale resources define an admin-prefixed "Figures.Unknown" entry mapped to "Unknown". So the cause is simply two fallbacks that skip the lookup. I'll route both through GetResourceAsync with the same key. That keeps the prefixing consistent with the stock text, rather than hard-coding "Unknown" or building the full resource name inline.

The other branches don't change: a valid calculation and an existing product still format through FormatPriceAsync. A test should build a bundle with an invalid calculation and one with a missing bundle product, then assert both texts equal the localized "Unknown" and never contain the key. It would also be worth checking that GetResourceAsync applies the prefix the install resources use, which probably means the admin prefix.